The code that splits a client message on '*' into Objekt, Name, Adresse and Bearbeitung stores the pieces in a variable named `nmes`, which tells a reader nothing. Give it a clear, descriptive name so the parsing is easier to follow. Behaviour must not change.

The block runs when `clientMess.Message` is non-empty and contains '*'. It splits the message on '*' and assigns the first four segments, in order, to `entry.Objekt`, `entry.Name`, `entry.Adresse` and `entry.Bearbeitung`. Each assignment is guarded by a length check, so fields with no matching segment stay null, as the comment above says. The only problem is the name `nmes`. Its meaning is unclear, and every guard and index repeats it, which makes the mapping harder to scan.

I'm renaming it to `parts`, which says what it holds: the split segments. The variable is local and used only inside this block, so nothing else needs to change. I'm keeping the separate `>= n` guards instead of folding them into a loop or a helper, because the field-to-index mapping is clearer written out and this is meant to be a pure rename. Behaviour is identical, so existing tests on message parsing should still pass without changes.